The customisation scene's glue code does more than it needs to. It keeps a private set-up flag, exposes a public static helper that only this class uses, and imports UnityEngine without using it. This belongs to a wider trim of the customise code, so the scene should be reduced to its core behaviour. Entering the customise state should open the wardrobe for the wardrobe sub-scene and the face screens for every other sub-scene. Leaving the state should tear the customising UI down.

Right now `Customisation.OnStateChange` sets up `mCustomising` only when the new state is `eCustomise` and `mSetUp` is false. It then flips `mSetUp` and passes the result of the public static `StartSequence`. That helper returns `WardrobeButtons` for `CustomiseScene.eWardrobe` and `Chin` for everything else. `OnLeaveState` calls `Terminate` only when `mSetUp` is set, then clears it. `Customising.UpdateSelection` is being cut down to request the start screen directly, mapping `WardrobeButtons` to `Wardrobe`, instead of choosing a sequence array. So the only decision left in this class is wardrobe versus face. That is small enough to inline as a single conditional next to a one-line comment, which lets `StartSequence` go. The unused `using UnityEngine` can go too.

Dropping `mSetUp` means `SetUp` runs on every `eCustomise` state change and `Terminate` runs on every leave from it. That is probably fine if the state machine never reports the same state twice in a row or calls leave without a matching enter. I still need to check that, and confirm that `Terminate` copes with an unset-up instance. I also need to search for any other callers of `Customisation.StartSequence`, such as tests, before removing it. A test should pin down three things: `SubScene` set to `eWardrobe` leads to the wardrobe screen being requested, any other sub-scene leads to `Chin`, and leaving `eCustomise` terminates the customising UI.